When the pointer rests on the race sign, the game should show a hint beside it: "Enter Standard Race for $100" when the player can pay, and "Enter Standard Race Requires $100" when they cannot. In our test host, no hint appears at all. Players get no prompt, and the race test has nothing to check it against. The host should draw these hints, and the race test should confirm that both texts appear.

The race test already gives a chicken and walks to the racetrack. It clicks the sign once with $0, which is refused, then cheats in $100 and clicks again, which enters the race against three racers. It asserts the racing states and the race log, but never what the sign tells the player. The sign's hint goes through InputUtility.DisplayPopup to the player's on-screen controller sprites, which the host probably never builds. So the popup has nowhere to show. I'll have the host build an OnScreenControllerSprites under the main GUI with two dynamic hints, because a hint and its second, DisplayPopup2, show together. Each hint gets a key image, an action icon and a text label, and starts off. I'll also set GameLoopHelper's mainCam, since a hint places itself from the main camera's view. The hints must not take raycasts, or they would swallow the click meant for the sign.

In the test I'll take a "screen" step after each "wait 1" and before "click", so the hint's text is captured while the pointer is on the sign. Then I'll assert the output contains "Dynamic Hint 0/Text: Enter Standard Race Requires $100" for the $0 attempt and "…for $100" once the player holds the money. That way both branches, chosen by the money held, are tested. The existing assertions stay unchanged, which also checks that the click still reaches the sign.